The lower bounds on screenshot sizes are typed in as 640 and 480, separately from the responsive layout's own minimum width and height. If the layout minimum changes, the screenshot check falls out of sync. Sizes the layout supports might be rejected, or sizes it does not support might be accepted. The accepted floor should follow the layout's minimum.

Right now the parsing in ScreenshotRequest splits the size into two parts and reads each with NumberStyles.Integer under the invariant culture. It accepts the size only when the width is between 640 and 7680 and the height is between 480 and 4320, inclusive. The 640 and 480 are bare literals. They duplicate what ResponsiveLayout treats as its minimum, probably MinimumWidth and MinimumHeight. I'll point the lower bounds at those members so there is a single source of truth. The upper bounds of 7680 and 4320 have no layout counterpart, so I leave them as literals. For the constant pattern `is >= X` to compile, those members must be const. I still need to check that.

The comment above the return still mentions 640x480. It is accurate only while the layout constants keep those values, so it should probably be reworded to refer to the layout minimum. A test should check that sizes exactly at the layout minimum are accepted. It should also check that one pixel below that minimum, in either dimension, gives null. The inclusive upper bounds and rejecting "1280.5x720" should stay as they are.